A single `bordercolor` value in the menu config is forced through integer conversion, so ordinary color text does not survive. Per-side colors are already kept as written. The `sort` setting is also not recognised as an integer setting. Colors should load as written and `sort` as a number, so the editor shows what the file holds.

In the integer-key switch, only `bordertransparency` and `borderalpha` go to `section.SetType<int>`. `sort` falls to `default` and returns false, so it is not treated as an integer here; what the caller then does with it still needs a look. In the `bordercolor` case, a value containing a comma is handled per side and kept as text. The single-value branch calls `SetType<int>`, which probably fails or mangles anything that is not a bare number. The form now reads `bordercolor` back as a string into `lblMenuBorderColor0.Text`, so the stored value has to be text.

I add `sort` to the same case group as the other integer keys rather than giving it its own branch. I switch the single-color branch to plain `section.Set`, matching the per-side path, and reword the comment so it covers both forms. Tests should check three things: a single color string round-trips unchanged, the comma-separated form behaves as before, and `sort` and `borderalpha` come back as integers.